On the pattern camera-tab screen, a recipe change that arrives while the screen is visible is dropped entirely. The tabs stay stale even after hiding and showing the screen again. Any recipe change should rebuild the tabs on the next show, without tearing down tabs currently on screen.

Today `ClearView` reads `IsVisible` on whatever thread raises the recipe event. If the view is visible it returns before queuing anything, so `_IsViewInitialized` keeps its value. The `IsVisibleChanged` handler rebuilds only when that flag is false, so the new recipe never reaches `camTabControl` until some later update happens to arrive while the screen is hidden. Reading a dependency property off the UI thread is also dubious.

I'll move the visibility check into the dispatcher action. There it decides only whether `camTabControl.Items` is cleared now, and `_IsViewInitialized = false` is set every time. The check then runs on the UI thread at the moment the action executes, not when it was queued. Because a visible screen keeps its old tabs, the show path has to clear `camTabControl.Items` before `InitializeView`, or the rebuild would stack new tabs onto the stale ones. The other tab views (setup, aligner, proc-test, other pattern views) have the same shape and need the same treatment. A test should cover two cases. An update while visible, followed by hide and show, should give exactly one fresh set of tabs. An update while hidden should clear the tabs and rebuild them on show.